When invoicing an order with negative-stock invoicing enabled, some pending order lines still get left off the invoice, because they are filtered out by the usual per-deposit line check. With that option on, every pending line should be invoiced, whatever the stock.

Today the loop that adds invoice lines goes over oPedido.v_lstPedidoLineaPendiente filtered through VerificarTipoLineaDePedido(x, DepositoId). Only then does it look at FacturarConStockNegativo, which just skips the check that compares det.cantidad against the deposit's available quantity. So the flag relaxes the quantity comparison, but any line that VerificarTipoLineaDePedido rejects for this deposit never reaches the loop at all. Negative-stock invoicing still drops lines, which defeats the setting. The fix is to short-circuit the predicate with FacturarConStockNegativo OrElse VerificarTipoLineaDePedido(...). I use OrElse and not Or so the verification function is not even evaluated when the flag is set. The ordering by vOrdenAdic and then by promo lines without a product stays as it is.

One thing still needs a look: whether lines that VerificarTipoLineaDePedido normally excludes are safe for the rest of the loop body. The body guards with det.producto_id > 0 only inside the not-negative branch. Because of that, a line without a product may now be processed, for example a promo line. A test should pin down that with the flag on, every pending line of an order appears in the invoice, including a line the verification would reject. With the flag off, the existing filtering should still apply.